In the text-warping code, the line that picks the tilt angle from the cross-product sign casts `dot` to float when `dot` is already a float. The cast is noise that makes a reader wonder whether a conversion is intended. It should go, with behaviour unchanged.

The code computes `dot` as a float. It is `Mathf.Acos` of the dot product between `horizontal` and the normalized tangent, multiplied by 57.2957795 to turn radians into degrees. If the z component of `Vector3.Cross(horizontal, tangent)` is positive, `cross` takes `dot`; otherwise it takes 360 minus `dot`. On the positive branch, `dot` is wrapped in a `(float)` cast. The cast does nothing, because the value is already float. It also makes the two branches look different, which suggests a type difference that isn't there.

I'll drop the cast and leave the expression otherwise alone. The float value of `dot` stays the same, so the rotation passed to `Quaternion.Euler` and the TRS matrix used on the vertices are unchanged. No edge cases come up, and no test needs to change. Existing warp output should come out identical.